The regulation identifiers used in the daylight results classes are out of step. The BS EN 17037 daylight-factor results still report and look up their criteria under the old BS_EN17037_UK value. The pass-tolerance lookup borrows the ADF tolerance from TALDETEC_2011. The consolidated regulation set (BS_EN17037, BRE and so on) should be used throughout, so criteria resolve consistently and the project builds against the current Helper definitions.

Right now DFBS_EN17037Results reports its Regulation as Helper.Regulations.BS_EN17037_UK and fetches its Criterion from ProjectDetails using DF with that same value. In the colour logic further down, PassTolerance is read from the ADF criterion under TALDETEC_2011. The regulations enum appears to be consolidated into plainer names. Sibling classes are moving the same way: DFEN17037Results goes to EN17037, and several results classes plus the shadow calculation now use BRE. So I switch both the Regulation override and the Criterion lookup to BS_EN17037, and the tolerance lookup to the ADF/BRE criterion.

The comment above the tolerance still says TALDETEC_2011, so it probably needs rewording too. The "passed" rule itself does not change: PercentOfAreaPr must be at least AreaToComply minus the tolerance. Only the tolerance's source moves. It is still taken from the ADF criterion, not from this regulation's own criterion, which matches the sibling EN17037 class. I still need to check that ProjectDetails registers criteria under the DF/BS_EN17037 and ADF/BRE keys, or the lookups could come back empty. A test should confirm that Criterion resolves for DF/BS_EN17037 and that the pass threshold uses the BRE ADF tolerance.